The minimap and overlay drawing code reaches into the game session and enemy objects through short, unclear member names such as hia, hid, hie, hjb, hiv, hmr, hmh and D(), plus enemy checks named b() and G(). No reader can tell what a line does without jumping to the definition each time. The same session members are now being given descriptive names across the project, and this drawing code must follow so it keeps compiling. Its behaviour must stay exactly the same: pulses, legend, combat meter, building targets and loot markers.

The minimap panel draws several layers: a pulsing glow around the panel, a title, a hint line, the legend, an optional combat meter, enemy dots and engagement clusters, building markers with targeting lines, caster and objective markers, hazard tiles and loot beacons. Almost every layer reads the session singleton through opaque members. It gets the clock from D().TotalSeconds, the font from hia, the screen size from hid and hie, the local player from hjb, textures from hiv, buildings from hmr.Values and loot from hmh. Enemies are filtered with b() for dot drawing and G() for the clustering pass. None of these names says what it returns.

The session class is getting readable names in the same pass, and other code is already moving over. The seeker code now uses Grid, ActiveLevel, GetParticleSystem and HasPlayerAgents, and the ambient effects code uses Grid and levelLoaded. The new menu code also uses LocalPlayer and Grid. This file has to follow, or it stops building. The mapping I'm applying is D() to GetElapsedTime(), hia to Font, hid and hie to ScreenWidth and ScreenHeight, hjb to LocalPlayer, hiv to textures, hmr to BuildingsByCell and hmh to Rewards. On Enemy, b() becomes IsAlive() and G() becomes get_IsEngaged(). I could have wrapped the session in local helpers or cached the instance once per draw, since the code calls GetInstance() over and over. But that changes structure inside a rename, and it makes the change harder to check against the other files. A plain name swap keeps every expression the same shape. get_IsEngaged() reads oddly as a method name, and it is unclear why it isn't a property. I'll match whatever Enemy actually declares rather than guess.

Each replacement has to be one-to-one, with no change to the math around it. The pulse expressions keep their multipliers of 2, 2.5, 3, 4 and 5, and the loot pulse keeps its 0.6 + 0.4·sin form. The fallback of 0 when the session is null stays wherever it exists now. The team fallback of -999 when there is no local player stays too, so the filter on building.lqo == team behaves the same. The combat meter still reloads with the session font each frame it is shown, and it now receives ScreenWidth and ScreenHeight in the same argument order.

There is one thing I need to look at closely. The outer guards before the title and hint text still test GameSession.GetInstance()?.hia != null, while the font is now read from Font. If hia no longer exists on the session, those guards won't compile. If it still exists as a separate member, the guard may not match what is read. The combat meter check moves to Font, so the two text guards probably need the same treatment. I'll confirm against the session class before finishing.

Other call sites outside this file still use old names, such as the remaining hxg, hxe, hxf and hxi reads in the ambient effects code. The rest of the project has to be swept as well, building is the main check, and any leftover reference will show up as an error. I also need to be sure LocalPlayer.A() still gives the team value that hjb.A() gave, and that BuildingsByCell still exposes Values.

Tests should pin down what must not change. Minimap enemy dots should skip dead enemies and clusters should count only engaged ones. Building target lines should appear only for the local team's alive buildings that have lro set, and with no local player the team should fall back to -999. Pulse values at a fixed elapsed time should match what they were before. The combat meter should draw at the given screen size, and no text should be drawn when no font is loaded.